The MRU list component does not build cleanly: the state it relies on (item list, menu item, button, popup menu, style, options, display, hint, help context, limits, shared flag, update counter and its click, clear-list and change events) is used but not declared in the class. Separately, re-inserting the MRU entries into a menu at another position can read past the end of the target menu or check the wrong bound. Both should be fixed so the component compiles and menu insertion behaves correctly.

When the entries are moved to another place in the menu, the code advances xPos past the anchor. It then decides whether a separator is needed after the inserted block by calling IsValidMenuSep on newMenu[xPos]. The guard before that call compares xPos with nextItem.Count - 1. But nextItem is a different menu item from the one being indexed, so this bound has nothing to do with newMenu. If nextItem has more children than newMenu, newMenu[xPos] can run past its end. If it has fewer, a real following item is never checked. The "- 1" also skips the last valid index. The right guard is xPos < newMenu.Count. When the block lands at the very end of newMenu, no item follows it, so addOldSepAfter stays false, and that is the intended result. Tests should cover insertion at the last position, insertion just before an existing separator, and insertion before a normal item, with menus of different sizes.

The class body also uses many fields that it never declares. I am adding them as internal fields at the top of this partial class, matching the types the code uses: TStringList, TMenuItem, TLMDBaseGraphicButton, TPopupMenu, the style, options and display types, THelpContext, byte limits, bool, an int update counter, and the event delegates. Other partial declarations still need a look so that nothing is declared twice.